Naming in the Revit add-in's task classes is inconsistent and misleading. Every task depends on IGlobalSettings, but the field and constructor parameter are called globalStore, which suggests some other kind of store. The lambda handed to RevitTaskExecutor is called action in one task and f in others, even though it is a Func that returns a value. Readers have to stop and check what these things really are. The wanted outcome is names that match the types across the task classes and the executor, with no change in behaviour, so the code reads the same everywhere.

Today GetOrSetPlanVisibleCategoriesTask keeps an IGlobalSettings in a field named globalStore. It writes FireSafetyPlanIllustratedCategories to it only when selectedIds is non-empty, then reads the value back to build the response. The work goes into a Func<UIApplication, object> named action, which is passed to taskExecutor.Execute. The "store" wording even shows up in a comment about reading back from the store. The same globalStore name appears in PlaceDevices-style tasks, GetLevelDataAndGeometriesTask, RevitTaskExecutor and its nested ExternalEventHandler. Other tasks call their lambda f. The code works, but the names hide the type. "action" is especially misleading next to Action<Exception> callbacks in the executor, where the word really does mean a delegate that returns nothing.

I am choosing a pure rename. I rename the field and parameter to globalSettings to match IGlobalSettings. I rename the lambdas to func here and executeFunc in the other tasks. I considered renaming the interface to fit the old field name instead. That would ripple into every registration and consumer, and the interface name is the more accurate of the two. I am also not pulling the duplicated bool.TryParse setting reads into a helper. That would be a behaviour-adjacent refactor, and it does not belong in a naming pass.

Because every constructor parameter is renamed, I need to confirm how dependency injection resolves these classes. If resolution is purely by type, nothing changes. If anything binds by parameter name, for example named registrations or reflection, it would break, so that still needs a look. Further files probably still use globalStore and should be updated in the same sweep so that no mixed naming remains. A project-wide search for globalStore, and for lambdas named f passed to Execute, will find them.

No logic changes. The selectedIds.Count > 0 guard, the read-back from settings, and the cast of the executor result all stay as they are. A test for the plan-categories task should therefore pin down three things. An empty selection leaves the saved categories untouched. A non-empty selection overwrites them. Both paths return the current saved value. Beyond that, a clean build is the main check.